The reports generator parses each stored fiscal request's XML with its own ad-hoc deserializer, separate from how requests are read elsewhere. Reports should read stored requests the same way the rest of the fiscal code does, so parsing behaviour stays consistent across features.

Right now ReportsModel.Generate builds an XmlSerializer for RegisterInvoiceRequest and deserializes each FiscalRequest's REQUEST string through a StringReader, skipping entries whose REQUEST is null and catching InvalidOperationException for malformed XML. This duplicates deserialization logic that probably lives in the shared fiscal helpers, so any differences in how the XML is handled (namespaces, wrappers, encoding) could make reports disagree with other screens. I want to call MutualMethods.DeserializeRequest(request) from eFiscal.Shared.Fiscal instead, which lets me drop the System.IO and XmlSerializer usings.

The catch for System.InvalidOperationException stays, but I still need to check that the shared helper actually surfaces bad XML as that exception rather than returning null or throwing something else; if it returns null, the code after the try would need a guard. The null-REQUEST filter remains. A test should feed a valid request, a malformed one and a null one and confirm the report totals match the previous behaviour.